When the machine resumes and then suspends again within the 10-second wait before reactivation, the service is paused but then goes back to Active when the delayed resume finishes. A power mode change that arrives during that wait should win. The service must stay paused if a suspend comes in, and must not reactivate on a stale resume.

Right now OnPowerModeChangedAsync awaits asyncDelayer.Delay(10000) after any non-suspend mode and then calls ResumeService(true) without condition. If a Suspend notification comes in during that delay, PauseService runs right away. The earlier resume continuation then wakes and overrides it with Active. The existing comment even describes this override. The handler is async void, so there is no task to cancel or await, and each call runs on its own.

I'll keep a counter field, powerModeChanges, that every power mode notification increments. Each invocation captures its own value and resumes only if that value is still the latest after the delay. This is lighter than threading a CancellationTokenSource through IAsyncDelayer, which would probably need the delayer's signature to change. Two resumes in a row also collapse: only the later one reactivates. The read and increment are not interlocked, which I'm assuming is fine if notifications come in on one thread. That still needs a look. A test with a controllable IAsyncDelayer should fire Resume then Suspend, complete the delay, and assert that no Active state is published after the pause.